Two navigation bugs need fixing. The spaceman button opens a wrong address when the user is on a subpage such as /promo/, because the link is built from the current page. After connectivity drops and returns, the loading overlay can stay on for good.

Right now SpacemanUrl is built by appending "e-games/spaceman" to e.Url, the page that was just navigated to. From a subpage this gives paths like /promo/e-games/spaceman. HomePageUrl is already computed from the same URL one line earlier, so I build from that instead. This relies on GetHomepageUrl returning a trailing slash, which I still need to confirm. The test expects "http://site.test:8080/e-games/spaceman" after tapping from a promo page.

In the connectivity handler, IsLoading is set to true and back to false only inside the inner branch that runs CalculatePredictionResults. When going offline has already set IsLoading, and the inner condition then fails on reconnect, nothing clears it. I move the reset after that inner block so every online path clears it. A test should reach the ready state on a game page, toggle offline and online, and assert IsLoading is false.